Several scripts in the non-VR UI canvas and teleport code import VRMeeting and related namespaces that they no longer use. These stale imports clutter the files. They also tie the scripts to modules, such as the Vive plugin or the device-specific code, that may not be present in every build. The unused imports should be disabled so each file declares only what it needs and still compiles.

This UICanvas script opens with a long list of using directives. Many of them seem to reference namespaces the class body no longer touches: VRMeeting.Audio, DataStructure, Events.Device, Devices.HTCCMV2NonVRMode, User, Settings, Events.Meeting, Events.DocShare, PagePanel, PagePanel.Confirm and DocShare. The same pattern shows up across sibling files. There, imports like VRMeeting.Utility, WebSetting, TransformPose, Door and HTC.UnityPlugin.Vive look leftover. Because a using directive for a namespace that no compiled assembly defines is a compile error, these imports make the scripts depend on modules they probably do not need.

I will comment the directives out rather than delete them. That keeps the change easy to reverse if a dependency turns out to be real. I still need to confirm, file by file, that no type from each disabled namespace is referenced. Extension methods and static members are the easy ones to miss. Menu, Users, Events.PDS, UserRole, SmartLocalization, Events.UI, Events, ViewerMode, LogManager and EventSystems stay active. The check that matters is that the project compiles cleanly, with no missing-type errors, both with and without the optional modules present.